The news details form misbehaves in a few cases. If the news item on display is no longer in the global message list, for example after a refresh, paging backward tries to reach an item before the start of the list. It should show no previous item, with the Prev button disabled. Reading a message that has no action closes the form twice. Opening a black market message opens its form, but a building lookup still runs afterward. Each case should do only the one expected thing.

The backward lookup takes the `IndexOf` result for the current message and returns null only when that index is 0. A message that is no longer in `GlobalMessages` gives -1, so the code reads index -2, which is out of range. Index 0 and -1 both mean there is no previous item, so I'll test `idx <= 0`. The comment that says -1 is not 0 has to change too. A test should open the news form with a message the list lacks and check that the title still renders and `IsPrevButtonEnabled` is false.

In the read-action handler, a null `ActionOnRead` closes the form but execution falls through into the read-user scope. The comment there says a later else branch closes the form again. I'll wrap the close in a block and return right after it, so the form closes once and nothing touches the null action. In the `OpenBuilding` case, a BlackMarket `ArgInt` opens its form and then still goes on to `GetBuildingByType`. A `break` after opening the form skips that lookup. I'll rewrite both comments so they describe the new flow and no longer describe the fall-through.